The track indicator misbehaves after mode switches or repeated messages. A mode's root object can stay hidden when that mode is entered again. A new message set through SetMsgNo can also be treated as already finished because the previous sequence ended. Switching modes should show the right widgets, and each new message should play from the start.

In goUITrackIndicator, the mode switch finds _rootObj with FindDeep (for example "brake_root") and rebinds the per-mode widgets from it. Nothing turns that root on, so a root deactivated elsewhere, probably when an earlier mode or event hid it, stays invisible even though its widgets get bound. I will activate _rootObj right after the lookup, guarded by a null check, because a missing root already just keeps the previous references and must not throw. FindDeep's flags appear to let it reach inactive objects, so activating here is the right spot and not at each hide site. That still needs a look.

SetMsgNo calls setSeqMsgNo and stores _seqArg, but it leaves _seqMsgEnd as it was. A message that follows a completed one inherits the "ended" state and is probably skipped. Clearing _seqMsgEnd there restarts the sequence each time. A test should set a message, let it end, set another, and check that it plays. It should also switch to brake mode after hiding brake_root and check that the root is visible.